Two connections to the settings database on one thread lock each other out. A reader and a writer should be able to share the file, and opening a new connection should never wait on the others. Otherwise code that holds a reader while writing blocks.

GetConnection builds the connection string with only Data Source and Version. It opens the connection, then runs "PRAGMA journal_mode=WAL; PRAGMA busy_timeout=5000;". The comment's intent is right, but per the new comment, Open sets the journal mode back to DELETE when the connection string does not name one. Switching the journal mode waits for every other connection to the file. So each new connection made while another is open waits on that one, and the later pragma never gets the chance to help.

The fix is to name WAL in the connection string with "Journal Mode=WAL", so Open applies WAL itself and does not reset to DELETE. The journal_mode pragma then goes away, but busy_timeout=5000 stays. The upgrade steps that now create the schema probably open connections through this method, so they get WAL as well. A test should hold one connection open with an open reader, then open a second connection and write through it without blocking.